The splash screen code names its wrapping FrameLayout with a disparaging, unclear name, and a sliding view reuses the name loadingViewParams for its own layout parameters. Names should say what things are, so readers and maintainers can follow the code without confusion.

In the splash activity, the ImageView is set to CenterCrop and given the splash drawable. It is then wrapped in a FrameLayout called containerForStupidCode, and that container is passed to AddContentView with FillParent in both directions. The name says nothing about the view's role, and it reads as a complaint, not a description. I'll call it splashContainer, since it exists only to hold the splash image. The behaviour stays exactly the same: the same view hierarchy, the same layout parameters, and splashScreenTread is still called afterwards. I'm leaving that method's misspelled name for now, because renaming it means touching its definition too.

Elsewhere, in the view that slides between pages, both the ClearAnimation paths cast LayoutParameters into a local called loadingViewParams. That view is not a loading view, so I'm renaming the local to layoutParams in both places. Nothing in how it behaves depends on these names. A build plus a quick check that the splash still fills the screen is enough.